Our repository methods open a database transaction in Create, Update and Delete but never dispose of it. If saving fails partway, the transaction stays open on the context, and later operations on that context can fail or hang. Every such transaction should be released when its method exits, whether it succeeds or throws.

Right now Create and Update here, and the same pattern across the other repositories, call `db.Database.BeginTransaction()` and keep the result in a plain local. On the happy path `Commit()` runs, but nothing disposes the transaction object. If `SaveChanges` throws first, control leaves the method with the transaction still attached to the context's connection. It is never rolled back until the context itself goes away, so the next `BeginTransaction` on that context probably fails. I'll turn each local into a `using var` declaration. Disposal then happens at method exit, which rolls back anything uncommitted and is harmless after a successful commit. I could use try/catch with an explicit `Rollback()`, but that adds more code in each place for the same result. The using declaration keeps every method's body unchanged.

This needs the same edit in every repository that uses this pattern, so I'll sweep them all. The existing comment in Update notes that Commit runs before SaveChanges. That ordering needs its own look and is not something disposal fixes. A test should force `SaveChanges` to throw, then check that a new transaction can be started on the same context and that no row was written.